In PlanetTile, several loop variables have names like facef and m2 that say nothing about what they hold, so the neighbour search and mission lookups are hard to read. They should have descriptive names, matching the wider cleanup of Planet and Menu, with no change in behaviour.

PlanetTile walks every face of the planet and, for each vertex index of its own face (planet.faces[id]), checks whether the other face contains that index. Any face that shares one, other than the tile itself, goes into adjacentTiles. The variable for that vertex is called facef, which reads as if it held a face when it holds a corner index, so I'll call it corner. The m2 loops do two jobs. In one, setting a tile to Special marks the missions on that tile as available. In the other, they pick menu.selectedMission, and there the last match wins. I'll rename m2 to mission in both, as is being done in Planet.

This is a pure rename. The conditions, including faceid != id, and the order of iteration stay exactly as they are, so the last-wins rule and the adjacency result do not change. None of the new names clash with existing identifiers in these scopes, and a quick compile would confirm that. A test should pin down the adjacency lists and the selected mission for a tile shared by two missions, and both should be identical before and after.